The database helper methods that run non-query commands and read scalar integers leak MySqlCommand objects whenever a query throws, because the command is only released at the end of the success path. The scalar integer helper also fails in ordinary situations. When a query returns no rows it crashes instead of returning the caller's default-for-null value. When the column comes back as a wider or different numeric type, such as a 64-bit count, it fails the cast instead of returning the number. Commands should always be released, and these cases should yield the default or the converted value.

Right now both ExecuteNonQuery wrappers create a MySqlCommand, run it, and then call Dispose, release sm_List and return. If ExecuteNonQuery throws, control goes straight to the catch blocks and the command is never disposed. The scalar helper has the same leak, and two more problems. It calls oRetVal.ToString() with no null check, and ExecuteScalar returns null when the result set is empty, so an empty result raises a NullReferenceException. That exception lands in the generic catch, and vnDefaultForNull is never applied. It also unboxes with (int)oRetVal, which only works when the boxed value is exactly an Int32. MySQL often hands back Int64 (for COUNT, say) or decimal values, and those throw InvalidCastException.

I'll wrap each command in a using block so disposal happens on every exit path, including exceptions and the early return inside the block. I could add a finally with Dispose, but using is the idiomatic form and keeps each method short. I'm leaving sm_List.ReleaseMutex where it is, still inside the using before the return. I'm not moving mutex handling as part of this; how the catch blocks release it on failure still needs a look. In the scalar method I'll check for null before the existing DBNull string comparison and route both cases to vnDefaultForNull. I'll replace the unboxing cast with Convert.ToInt32, which accepts Int64, decimal and other IConvertible values. It still throws on overflow or on values it can't convert, and that falls into the existing catch.

Tests should cover four cases for the scalar helper. An empty result set should return the supplied default, and a NULL column value should do the same. A COUNT(*) query returning Int64 should come back as the right int. A plain Int32 column should still work. For the non-query wrappers, a failing statement should still hit the catch path and return -1 as before.